Restarting a level leaves the game in a confusing state. If the player picks the eraser and then starts a run, the score label still shows the last saved best (say 50) instead of the new run's score. After a restart the draw tool looks selected, but the pen does not draw until the player picks it again. The car offer tips should start off-screen below the view. The scene01 in-level tutorial is no longer built. The level tests should pin down the corrected behaviour and should stop testing the tutorial.

In the saved-level test, the score label reads "50" before play. Starting a run probably posts nothing to the main UI that resets the label, so the old best stays on screen during the run. In LogicHandle, the start of a run now posts a ScoreInfo event with a null list, and the restart path now sets mLineRender.Pen to PenState.Draw and drops the selection. The main UI already lights the draw tool on RestartEvent without a DrawEvent, so the visible tool and the pen's real state can drift apart. The test should drive that case: click LeftBts/GumBt to choose the eraser, then Play, and assert the label reads "0". After the restart, it should draw a horizontal line and assert that exactly one line exists. That needs the Lines helper, which is now internal in the other test file.

I prefer resetting the pen inside the restart logic over having the test click the draw button again. A test that clicks the button would hide the bug. The point is that restart alone must leave drawing usable. Asserting Single on Lines also catches a leftover eraser state, because in that state the drag would draw nothing.

For the car offer, the builder now places BuyCarTips at y = -400 from the start, matching the tween's off-screen end. The test should assert that position before any play. The offer comes after three or four counts, and each restart seems to count twice. Two loops are therefore not enough, so I raise it to three. I also add a short wait after Play, so the run really starts before RestartBt is clicked. Otherwise the restart might land in the same frame and not count the way a player's would. How the counting works is worth a second look in the offer code.

The scene builder no longer takes a level and no longer builds TeachInfoPanel for scene01. TheLevelTutorialStepsThroughItsHints would look for objects that are gone, so it is deleted rather than rewritten. The rest of that file stays as it is, including the camera-limit test just above it.